The GCN list tests tick applications without a fixed end date. They rely on today's date, so they can pick up rows added by other tests or miss seeded ones as the clock moves. Both the C/O and GCN list tests should tick only the seeded applications, whatever the date or test order.

The C/O list tests have a private Tick helper that does the whole job. It sets dtpStartDate to its MinDate and dtpEndDate to 12/12/2026, clicks btnSearch, and then sets column 5 on every row to whether its column 0 id is listed. The GCN tests have their own Tick that only sets the checkboxes. Before calling it, each test sets the start date and clicks Search by hand, and never touches the end date. So the GCN grid depends on whatever the end date defaults to, and that probably follows the clock. As a result, ids 6 and 8 may or may not show on the first page next to rows that other tests created.

Both forms expose the same grvCO grid and date pickers, so I am moving the full helper into TestPortal as a public Tick, beside Get. Both test classes then call TestPortal.Tick, and the GCN tests drop their manual date and search steps. Inside the shared helper I call PerformClick on btnSearch directly, since the C/O class's Click helper is not available there. A test should check that only the given ids end up ticked.